In TwinsCutsceneStarter, the field recording which twins cutscene is playing is misspelled as `cutscneNumber`. It reads like a typo, makes the field hard to search for, and sits badly next to the tidier names going in elsewhere in the project. It should be renamed to a correctly spelled name, and every assignment updated to match, with the cutscene triggering logic and numbering left exactly as they are today.

The class keeps a private int, `cutscneNumber`, and sets it to 0, 1, 2 or 3 in the branches that start the first through fourth cutscenes. Each branch also calls `dialogueManager.StartDialogue` with the matching cutscene, marks the matching `Twins_Complete_Conversations` slot true, and sets `convoStarted` and `cutsceneEnabled`. Three of those branches also disable `triggerBox`. Nothing in that logic is wrong. The only problem is the misspelled name, which is easy to mistype when searching and looks careless. This fits the same cleanup happening in ChaserAI (`temp` becomes `clipIndex`), BrightnessChanger (`test` becomes `brightness`) and FollowPlayer, where the swapped `newZ`/`newY` names become `newX`/`newZ`.

I'll rename it to `cutsceneNumber` and update the four assignments. The field is private and not serialized, so no Inspector data or outside references should break. Any reads of it later in the file, probably where the conversation-end handling decides what to do next, also need updating, and the compiler will catch any I miss. Fixing the other misspelling nearby, `managmentSystem`, would touch a public reference that may be wired up in the Inspector, so I'm leaving it alone for now. There's no behaviour to test beyond a clean compile and a quick run through each cutscene to confirm the right dialogue plays.